When Android restores the maintenance screen after process death, its navigation parameters may be gone. We have no test for what the screen does then. It should still show the standard maintenance message and its "Refresh" action, and it should not throw. Please add coverage that pins this down, so a later change to parameter handling cannot quietly break the recreated screen.

The existing app-level test renders the maintenance screen and checks the description text "The service is down for maintenance." and a "Refresh" button. That test only covers a screen opened through normal navigation. Recreation is a separate path: `MaintenanceViewModel.Initialize` is called with null parameters and the recreated flag set to true. No test covers that call. This is a need for coverage only; I don't plan to change the view model.

I'll write a focused view-model test instead of driving the whole app, because the app-level harness probably can't easily simulate a restore with parameters missing. I'll build `MaintenanceViewModel` directly. For `IHealthCheckService`, `IFrameworkNavigationService` and `IOperationFactory` I'll use the `Fake<T>.Create()` helper nested in `LocationsAndRewardsTests`, and I'll use a real `EmptyStateFactory` so the empty-state text comes from production code. That needs using directives for FlexiMvvm.Operations, the framework health-check, localization, maintenance views, navigation and views namespaces, and for the test view-model namespace. Then I'll call `Initialize(null, true)`. The test asserts that `EmptyStateViewModel.Description` equals `CoreStrings.Maintenance_Error`, comparing against the resource rather than a literal, and that `ActionTitle` is "Refresh". It should also fail if initialization throws.